Opening a customer and switching to the Charges tab should list the account's charges, with the selected charge's details in the lower grid. Closing the customer window from that tab should not fail. Today closing it there can throw while the history control is torn down. Users browse a customer's charges and then close the window, so this path has to work cleanly.

In CustomerHistoryUserControl, historyDataGridView_SelectionChanged clears detailDataGridView's rows. It then reads the Tag of the current row as a TransactionArHeader and, when ShowDetail is on, fills in the detail rows. When the CustomerForm closes, disposal tears the controls down. The history grid clears its selection during that, which raises SelectionChanged. By then the detail grid has probably already lost its columns, so clearing or filling it fails. My fix is to return early from the handler when the control is Disposing. Unhooking the event in Dispose would also work, but it means editing designer-owned code. The guard is two lines, and it says exactly when the refresh is meaningless. The normal path must keep working: if the current row is null or ShowDetail is off, the handler still clears the detail grid.

I'm adding a test. It creates a customer with one charge of 100 and a detail line with reference INV-100. It opens the customer from the customers tab and selects chargesTabPage. It then asserts that cell 3 of the first history row reads INV-100 and cell 3 of the first detail row reads 100.00. Finally it closes the form and the main window, which checks that closing from this tab no longer throws.